Users can't export what a spreadsheet view shows straight to an Excel file. The existing exports work from the data model, so the sheet's on-screen layout is not kept. An export should save the workbook as displayed, asking for a file name when none is given.

The existing export helpers in this class take a DataTableModel. ExportModelToParquet, for example, asks for a file and writes the model's columns as text. None of them accepts a RadSpreadsheet, so whatever the sheet currently looks like can't be saved directly. The Telerik control already holds a Workbook, and XlsxFormatProvider can write that workbook to a stream. Exporting the workbook as is seems simpler and more faithful than rebuilding it from the model.

I'll add an overload that takes the spreadsheet, plus an optional filename. When the filename is empty, SaveLocatedFile prompts under the "Excel_Path" key with a .xlsx filter. If that still returns "", the user cancelled and I return without doing anything. The file is written with File.Create inside a using block, so it gets overwritten and closed.

The sheet, row and col parameters are only there to match the shape of the other overloads. The workbook export ignores them. Callers elsewhere still need to be wired to this overload.

A test should check two things: a cancelled prompt writes nothing, and a given filename produces a .xlsx file whose contents match the workbook.